The Leistungen tests that count or read rows with nrleistung above 20 fail or pass by accident when the seeded test database holds Leistung rows for other Behandlungen. The checks should look only at entries made for the Behandlung the test edits, so the outcome doesn't depend on unrelated seed data.

Two tests in LeistungenTests check the leistung table only by nrleistung above 20. One checks that inserting the unknown code "9999" throws and leaves no new row. The other reads the row a package insert (lbPakete value 6000, quantity 2) produces. Both edit p.Behandlung1, which probably works on Behandlung 1. If the seed data holds Leistungen for another Behandlung with numbers above 20, the count is no longer 0 and Row returns the wrong record. Adding nrbehandlung = 1 to both filters ties each check to the Behandlung under test. I could renumber the seed rows instead, but other tests probably depend on those numbers, and a narrower predicate says more exactly what the test means.

The report tests' debitor expectations shift at the same time, which suggests the seed data is changing. In the shared TestDb setup, recreating Globals.EVH keeps controls from closed windows from leaking into later tests. Both tests should now fail only when Behandlung 1 itself is affected.